Loading an Advanced Installer project that has a property group conditioned only on the platform, such as '$(Platform)'=='x86', should not add a configuration or break loading. Such a group names no configuration, so the configurations Visual Studio lists should be unaffected.

The project node probably builds its configuration list by reading the conditions on the .aiproj's property groups. A group whose condition tests only $(Platform) names no configuration. Today such a group may be taken for a configuration: a nameless entry, one that is only a platform name, or a failure while parsing the condition. Real projects can hold such groups, so the parsing should skip any condition that gives no configuration name rather than guess one. Dropping every condition that names a platform would go too far, because groups keyed on both configuration and platform must still count.

For the test I keep ProjectLoadsConfigurationsAipNodeAndReference as it is. Before loading, I insert an empty PropertyGroup conditioned on '$(Platform)'=='x86' just ahead of the Compile item group that WriteProject writes. The existing assertions on the configurations from GetCfgProvider then have to hold unchanged. That shows the platform-only group adds nothing to the list and does not stop the .aip node or the reference from loading.